When the phone is disconnected, opening a screen such as SMSForm from the command line makes the screen close itself while it opens, but the program keeps running with no window. It should exit instead of hanging invisibly.

Program.Main currently runs an ApplicationContext and hooks FormClosed on the screen. When that fires, the handler moves itself onto another visible open form or calls ctx.ExitThread. A screen that closes during its own Show or Load, which is what happens when the phone folder is missing, probably never reaches this handler in a useful way, for example because it is disposed before the hook matters. The message loop then starts with nothing to end it. Rather than add more FormClosed hand-offs, I will let Application.Idle check whether any open form is visible and call Application.ExitThread when none is. I will use a plain Application.Run() and remove the Idle handler afterwards. This keeps the PhotoChooseForm hand-off working, because the next window is visible before idle comes.

The test moves the mPhone folder aside to simulate a disconnect and runs Main with "SMSForm". A 10-second WinForms Timer acts as a watchdog that marks the run as hung and exits the thread. The test must restore the folder in a Finally block and assert the run was not hung.